The car rental repository class (CLS_D17_Car) does not build against the shared common library. Its connection type, its database error enum, and the sex and numbering-method enums it uses are all under names the library does not define. The rest of the project refers to these by the library's own names, so this class has to match before the rental entry screen can be built and run. The work is a rename only: reading, locking, inserting, updating and deleting rental records, and the return codes and messages they produce, must stay exactly as they are.

The repository holds a connection in m_Com01, typed as DatabaseSession, and takes it in the constructor as PI_Com01. It declares wkCom01Err as DatabaseDefs.Com01Err in the read, lock, insert, update and delete routines. It also compares BeginTrans against DatabaseDefs.Com01Err.Ok in three places. In the record-clearing code it types UNTE_SEX as AppDefs.genmSex and sets it to AppDefs.genmSex.Man. The private typSaiban structure types SAIBANHOU as AppDefs.genmSaibanHou. None of DatabaseSession, DatabaseDefs or AppDefs belongs to the shared library, and that is why the class does not build.

The library's real names are Com01 for the connection, Com01Def.Com01Err for the result enum, and FKDef for the application enums. The surrounding code is being moved onto these names at the same time. The entry form switches to inheriting FRM_COM01_001, calls FK01 instead of MenuHelper, and sets UNTE_SEX from FKDef.genmSex rather than FormDefinitions.genmSex. The UNYO settings module now uses FK01.gcnnMain and Com01Def.Com01Err. The web report module already declares gcnnWReport as Com01. So the fix here is to use those same names in every spot.

There is a shortcut: keep the current names working by adding import aliases, for example mapping DatabaseDefs to Com01Def, or by making DatabaseSession a thin subclass of Com01. I'm not doing that. It would leave a second set of names that only this file uses, while the rest of the project is dropping that indirection. It would also hide from the next reader which library type is really involved. A direct rename is mechanical and matches what the other modules now do.

The main risk is behaviour drift, and I need to check that each enum member still exists under the new type. The members used are Ok, Inv, LockErr and PrKeyErr on Com01Err, Man on genmSex, and the genmSaibanHou type itself. The branch logic must stay as it is. GetOneDenpyo and GetDenpyoLst still return 15 when ExecuteAdapter reports Inv. Lock_D17_CAR_RENT still returns -150 on Inv and 0 on Ok after the CNTER check. Insert still reports the primary-key and lock messages, and Update still treats zero affected rows as an error. The constructor still throws when PI_Com01 is Nothing. The ExecuteAdapter, RunSql and BeginTrans calls need to resolve on Com01 with the same signatures and return type. This is probably true, since the other modules call them on FK01.gcnnMain, but I should confirm it.

Some things still need a look. Every place that constructs this repository must pass a Com01; the form probably passes FK01.gcnnMain. CarRentalRecord's UNTE_SEX field must be typed as FKDef.genmSex, or the form's assignment and the clearing code will not agree. Any other file that still uses DatabaseSession, DatabaseDefs or AppDefs should be found with a project-wide search. That way nothing is left pointing at names that no longer resolve.

For testing, the first requirement is that the project builds cleanly with no references to the old names. After that, a test should confirm the return codes through the library's connection type. A missing table or empty result must give 15 from the read routines. A lock conflict must give the lock message without returning 0. A deleted row during locking must give -150. A duplicate key on insert must give the primary-key message. A cleared record must carry genmSex.Man. None of these should change as a result of this rename.